The client does not turn on the Spain-specific features when it talks to the Spanish production server, so users there get the wrong feature set. Only the Spanish test backend is recognised. Both Spanish servers should be detected. The file also needs to compile again now that News is a namespace.

During setup the client picks Features by checking BaseURL with Contains. It switches to FeaturesSpain when BaseURL contains the Spanish test backend marker or the Spanish production host fragment. The production fragment is misspelled: it has "letters" where the real host uses "letter". As a result the production URL never matches, and the client keeps whatever Features it had before. The fix is to correct that one fragment. I am keeping the substring approach and not switching to a parsed host comparison, because the test check next to it uses the same approach. Contains is case-sensitive, so a BaseURL in different case would still miss; that probably needs a look at where BaseURL is set. A test should check that a Spanish production URL and a Spanish test URL both produce FeaturesSpain, and that other URLs keep the default features.

The other edit is about compiling. News now appears to be a namespace, FairbrieftClient.UI.News, and no longer a static class. A "using static" directive cannot import a namespace, so it has to become a plain using. I still need to check each reference this file makes to members it used to import from the News class. Those references probably now need the type name inside that namespace in front of them.